On the researcher level-up screen, the skill name is drawn untranslated, even though the centering width is measured using the localized name. In other languages the name shows in the wrong language and sits off-center. The animation step that checks the researcher's level against the target level also advances too fast. The name should be localized, and the pacing should be slower.

In the skill-change drawing, nameWidth comes from StringWidth on MyFormBase.LT(skill.name_) plus the level text. But the call that draws the name passes the raw skill.name_. The level text is anchored at winW_ / 2 + nameWidth / 2, so whenever the translated string differs from the raw name, the name and level text overlap or leave a gap, and the player sees the untranslated key. The fix is to draw with the same LT call used in the width measure, so the text and its measurement agree. I prefer this over measuring the raw name, because localization is the point.

Separately, the frame counter gate fires once frame_ exceeds 20 while frame2_ is -1, which feels too quick. Raising the threshold to 30 makes the gate fire less often.

To test, render this screen in a non-default language. The translated name should appear and sit centered with its level text.